In the Game scene, the item-use button and the emoticon toggle are not wired up when the scene is assembled. The item button does nothing, and the toggle has no behaviour. Its emoticon panel is not arranged under the toggle's child panel and is not hidden at start. The emoticon table's template also does not use the shared emoticon button prefab. The wanted result is a working item button and an emoticon toggle whose panel starts closed and fills from the standard emoticon button prefab, matching how the rest of the scene is set up.

Game() currently fetches the game_sceneMaker, attaches game_equipExplain to each equip-explain popup and ready_itemBtn to its "ItemBtn" child, and hooks each popup's TweenPosition onFinished to OnFinished. It then hides the result panel, OK panel, tutorial panel, UI explain and score button. Nothing is ever attached to m_pItemUseBtn or m_pEmoticonToggleBtn, so those objects exist without their behaviour scripts. I need to add game_itemUseBtn to the item button. As I understand it, that button's child 0 holds the held item's icon.

The emoticon toggle needs more work. I add game_emoticonToggleBtn, find its "m_pChildPanel" child, and move the "m_pTable" child under it with SetParent(pPanel, false) so local transforms are kept. The reason is that an emoticon button reaches the toggle through parent.parent.parent, so the table has to sit inside the panel. The component's m_pTableContent field is non-public. I set it by reflection so I don't widen the class's API for one scene-building step. It presumably holds a placeholder template object at this point, so I destroy that first with DestroyImmediate and then assign Resources.Load("Prefabs/emoticonBtn"). If the field is null, the GameObject cast passes null through and DestroyImmediate on null probably throws, so I still need to check what that field holds at this point. Finally I add pPanel.gameObject to the existing Hide call so the panel starts closed.

A test should check three things after Game() runs. The item button carries game_itemUseBtn. m_pTable's parent is m_pChildPanel, and that panel is inactive. m_pTableContent refers to the loaded emoticonBtn prefab and not to a scene object.